When a boss is alive in its lair or den, the room's door back out (a boss's gateway or WormDoor) should stay shut until the boss dies. Today the player can walk out mid-fight, because DungeonDoor only refuses when Locked is set. Unpowered doors should refuse the same way locked ones do.

In OnActivate, DungeonDoor checks only Locked. If that is set, it shows a local "Locked" warning banner and doesn't take the player through. A boss that holds its room shut probably keeps the door back unpowered rather than locked, so the door ignores that state and lets the player leave. The simplest fix is to treat `!placeable.IsPowered()` like Locked in the same branch. That reuses the existing banner and refusal, and I don't have to toggle Locked from the boss side, which would mix a persistent key lock with a temporary boss hold. I'll also mention the unpowered case in the summary comment.

Other dungeon and overworld doors need a look to make sure they report as powered by default, or they would lock up. Tests should pin down the sequence for both the brain's gateway and the worm's den: a "Locked" banner before the boss dies, then the player is back at the entry door afterwards.